The VR service's remote initialisation has almost no test coverage. Only the offline refusal is checked, because the service looks up the user's country through GetUserGeoID, and that lookup could not be steered in our test runs. As a result, nothing verifies how the region is chosen from the country, which regions, devices and currency rates are loaded, how a user's devices and feedback reach the store, or how the service recovers when the store is unreachable. These paths should be covered against the stub store, with the user's country controlled by each test.

Today the test class builds VRService instances against the stub server and checks local library handling. For remote setup it only checks that the service refuses when the user is offline. A comment explains the gap: RemoteInitAsync reads the user's country through SystemGeography, which calls kernel32's GetUserGeoID, and under Mono that call was not available. Region choice, rates and device lists were only followed by reading the code, never exercised.

In the test environment, GetUserGeoID is now provided by libWinGeo, which reads the country from LC_ALL. A test can therefore pick the user's country by setting that variable. There is a catch: Mono reads the user's culture once and caches it. Setting LC_ALL alone would leave CultureInfo showing whatever was read first, and the region and culture could disagree, or a later test could inherit an earlier test's culture. I will add a small disposable helper inside the test class. It sets LC_ALL, then clears Mono's non-public static default_current_culture field through reflection so the culture is read again. On dispose it restores the previous value, including when that value was null. Reflection on a private field is brittle, but the only alternatives are a separate process per locale or a way to inject the geography into the service. The second would change production code just for tests, so I prefer the local helper.

The first new test uses en_CA. It checks that SystemGeography reports CA and that Canada falls under the US region. It also checks that only DE and US appear among the regions because the CN region is disabled, and that SetCurrentRegion("CN") throws. It pins down the device types and device IDs the stub serves. The store has no Canadian dollar price, so the currency should stay USD with a rate of 1.0 until the user picks one. Choosing EUR should give 0.9, choosing JPY should throw, and a second RemoteInitAsync should throw because the service is already initialised.

The second test uses en_US. It takes a device the user does not yet own, posts it through the client, adds it locally, and sends device feedback. A fresh service must then list that device among the user's devices, which shows the stub kept it. The last entry in the VR area's feedback must carry the name sent and the service's UserID.

The third test covers the store being down. To get an address that surely refuses connections, I bind a TcpListener to port 0 on loopback, read the port it was given, and stop it. I point VRServerApiAddress in the service settings at that port after constructing the service. This probably works because the address is read at initialisation rather than in the constructor, and the test confirms that. RemoteInitAsync should raise HttpRequestException and leave the status NotInitialized with no devices. A finally block restores the stub's base address, so later tests are not broken even if an assertion fails. Retrying on the same instance must then succeed, which shows that a failed attempt leaves no half-initialised state behind.

The test file needs imports for globalization, networking, HTTP, reflection and the system services namespace, plus an alias for the services' Settings class so it does not clash with other names. The old comment about Mono lacking the call goes away. Since these tests change process-wide environment state and static settings, I still need to check that this class's tests do not run in parallel with others that depend on the locale or the server address.